The wait-indicator code refers to ProgressDialogType through a file-level alias, WaitIndictorTypes, whose name is misspelled and differs from the real enum. A reader has to find the using directive to work out what the type is, and searches for ProgressDialogType miss these uses. The file should name the enum directly wherever it stores or restores the indicator type, with no change in behaviour.

Right now the file declares a using alias, WaitIndictorTypes, that points at Core.Droid.ProgressDialogType. The restore path compares DataStorage.WaitIndicatorType against the Message and Progress values cast to int. ShowProgressDialog passes one of those values to StoreIndicatorInformations depending on whether showProgressBar equals ShowMessageDialogFlag. StoreIndicatorInformations also declares its parameter with the alias. The alias adds nothing: the class already sits in namespace Core.Droid, so ProgressDialogType resolves directly. All it does is hide the real type behind a misspelled second name.

I plan to delete the using alias and write ProgressDialogType at every place the alias appears: the two comparisons in the restore logic, the two calls in ShowProgressDialog, and the parameter type of StoreIndicatorInformations. I could rename the alias to fix the spelling, but that still leaves two names for one enum. Naming the enum directly is simpler. The int casts and the enum values stay the same, so what gets written to DataStorage and read back is unchanged, and any type the restore path does not match still shows nothing.

Nothing else in the file should depend on the alias, but the build will confirm it, since any missed reference fails to compile. Because an alias is local to its file, other files are not affected. The change is purely a rename, so no new behaviour needs a test. The existing test, if there is one, should still show that a stored Message or Progress type re-shows the dialog with the matching flag after re-creation.